The patient dialog forces the birthdate picker's upper limit to today's date every time a new patient is started or an existing record is loaded. The picker's date range should not be overridden at those points, so its configured limits apply whenever the dialog is used.

Right now the new-patient branch and the routine that fills the fields from sData both set dtpBirthdate.MaxDate to Date.Now.Date before touching Value. In the load path this matters twice. It resets the upper bound, and the Date.TryParse guard then compares dtBirth against that freshly reset MaxDate. Any range the control already carries is replaced at runtime, and setting MaxDate can clamp or reject a Value the picker already holds. I want the picker's own range to be the single source of truth, so I drop both assignments rather than moving them somewhere else.

The guard keeps its MinDate and MaxDate checks. A stored date outside the control's range is still skipped, not assigned. I still need to check how MaxDate is configured on the control, probably in the designer. The new-patient path sets Value to today, and that must lie within the range or the assignment fails. A test should open a new patient and check that it defaults to today without error. It should also load records with a valid birthdate and with one outside the range, and confirm that only the valid one lands in the picker.